The explanation tables in the item calculation workbook describe their columns in a vocabulary that differs from one sheet to the next. One sheet says Decimal, Integer, Money, Label and bold, another says Time, Value, Fx, BigRate, Editable and Total, and a third says locked or General. The same kind of column (a tenor, a payment, a present value, an input rate) is described differently on each sheet. The ICS sections should use the shared column and cell description so that all sheets label, format, mark inputs and total columns the same way.

The ICS sections build five live tables. The NDSR risk-free curve and its payments table, the interest rate curves and repriced payments, and the derivative payments table all describe their columns through LiveColumn. They use ExplanationFormat members Decimal, Integer, Money, Label, Percent and Factor, with the named arguments input: and bold:. Cells are made with LiveCell(value: ...). Other sheets describe the same concepts with other words: Time and Value in the BMA code, locked and Decimal4 in the Solvency II valuation code, Integer and total in the swap curve code. Those sheets are moving to one set of names, and this file has to move with them or it stops compiling against the shared types.

The mapping I follow here is the one the other sheets already use. Plain decimals such as tenors and times become Number. Payment counters become Count. Currency amounts become Amount. Text columns such as scenario, leg and currency become Text. Percent and Factor stay as they are. The named arguments become PascalCase: input: turns into Input:, value: into Value:, and bold: into Sum:. That casing suggests LiveColumn and LiveCell are now records with positional parameters, so I have to match their parameter names exactly.

The one mapping that needs real thought is bold. In these tables, bold marks the present value columns: the NDSR values after the spread increase and decrease, and the three interest rate scenario values. Those are the columns that get added up into the stressed value. The valuation and BMA sheets use a sum flag for the same present value columns, so I treat bold as really meaning "this column totals", not just a style. I check that the sheet renderer still shows these columns emphasised and now also gives them a total row. If the old bold flag never produced a total, this adds one. That is probably what is wanted for present value columns, but I confirm it.

For time columns I could pick a dedicated years format, which the BMA sheet uses. The valuation cashflow table and the swap code use Number for "Time (years)", though. I keep Number here so it matches the valuation table, since the ICS payments tables say their times come from that table. The derivative table formats its time and discount factor cells as preformatted strings with six and twelve decimal places, and I leave those alone. The column format matters there only for the header and the input styling.

Input flags keep their exact positions: the curve tenors and rates, and the derivative table's time, local payment, discount rate and exchange rate. The valuation sheet maps its old locked flag to Input too, so curve inputs are marked the same way everywhere. The derivative present value column passes MoneyUnit positionally and the payments columns pass currency positionally. I confirm that the third positional parameter is still the unit, so these calls don't silently bind to something else.

A test should render each ICS table and check several things. Tenor and time columns use the plain number format. Payment counters show as integers. Amount columns carry the currency or money unit. Input columns are editable exactly where they were before. Only the present value columns get totals. Text columns in the derivative table should keep their scenario, leg and currency strings as they are. Since every ExplanationFormat use in the file has to compile against the shared names, I also search the rest of this partial class for any leftover old names.